The self-test status text never reports that a test is running: while a self-test is in progress with a valid value it still says "Idle". Property change notifications also seem to fire twice inside the running WPF application. The status should show the running state, with one notification per change.

The status getter starts with "Idle" and only enters its branch when ValueState is not Valid. Inside that branch the ternary picks the in-progress text only when ValueState is Valid and State is RdmPerformSelfTestState.InProgress. That case cannot occur inside a branch that requires an invalid value, so a running test always shows as "Idle". I will widen the outer condition to also enter when State is InProgress. The ternary already tells the two cases apart, so it can stay as it is, and invalid values keep their current path.

RaisePropertyChanged calls the handler whenever one is attached. The comment below suggests the code then also sends the event through the WPF dispatcher when Application.Current exists, so in the app subscribers probably get it twice. I still need to confirm that dispatcher path. I will call the handler directly only when there is no Application.Current or no Dispatcher, as in tests, and leave the dispatcher path alone rather than drop it. Tests should check that a valid, in-progress attribute gives the in-progress text, and that with no Application one change raises exactly one event.